The economy tests cover farming production at the entity level, but nothing checks the farmhouse console that players actually use. If that window stopped listing a farm's plots, stopped offering crops, or stopped queueing a crop when the player clicks it, no test would catch it. I want a test that opens the console for a farmhouse with one plot, through the normal building interaction. It should check that the window shows the plot and a pickable crop, and that picking the crop ends up as a queued production entry on that plot.

The existing tests in this class build farm, plot and crop entities directly and assert on components such as FarmingProductionComponent and Parent. None of them go through the UI. The farmhouse window is opened by OpenFarmHouseUIExecutor when a building with a Farming console is interacted with. That path, from window to selector to queue, is probably where regressions would slip through unnoticed. So I want an end-to-end test that uses the Hud helper the way other UI tests do: interact, fetch the window, poke at private fields through TestGame.Get, then close it.

The setup needs a farm entity with HasChildrenComponent and a ProductionBuildingComponent of type Farming. I give it a DefaultQueueSize of 5 so queueing has room. The plot needs a QueuedProduction buffer, a ChildEntityGroup, a Parent pointing at the farm, a Farming ProductionAddonComponent, and a shared ConfigComponent. For the config I think a blank BuildingAddOnConfig instance is enough. The farm's ChildEntityGroup buffer must list the plot, or the window probably finds no slots. The window's types live in Oblelin.Game.UI.Production, so that namespace has to be imported.

The assertions should pin down three things. First, the crop list in m_farmingSelector's m_listView has exactly one entry. Second, the slot list in m_slots has exactly one entry, matching the single plot. Third, invoking the first crop's m_itemButton OnClick and running two frames leaves ProductionHelper.GetQueue(plot) with a count of one. The two frames are there in case queueing is deferred to a system update rather than done inline in the click handler. The test must close the window through hud.Close, so that no UI state leaks into other tests.